When a pie chart is built from a selection whose first row or first column holds names, that header cell is treated as a data value and becomes its own slice. Title cells should serve only as labels, so the chart shows one slice per actual value and no spurious extra slice.

In the branch that builds slices, PieChart walks from GUITable.firstRow to GUITable.lastRow when isByRow is set, and otherwise from GUITable.firstCol to GUITable.lastCol. Each step instantiates a piePiece. The start index ignores whether the selection's first row or first column is a header, so a titled selection gets one slice too many, and that slice comes from a name cell. The new test expects A1:B3 and A1:C2, both with names, to give two pieces each. So the header has to be skipped in whichever direction the slices run.

The smallest fix is to start the loop one step later when the matching flag is set. That means using GUITable.firstRowHasNames for the by-row walk and GUITable.firstColumnHasNames for the by-column walk. The loop bodies stay as they are. An edge case still needs a look: if the header is the only row or column, the loop makes no slices at all. The test should check slice counts for titled selections in both directions. The existing untitled B2:B3 case must still give two slices.